On the GPS control window most controls do nothing. Add GPS, License and About ignore clicks. Right-clicking a row in the GPS grid does nothing, so Remove Beacon and Edit Beacon are never offered. The track sensitivity box accepts non-numeric text without a warning. Ticking or clearing the eight log-field boxes never switches the NMEA log button between "Select All" and "Select None", and that button does nothing either. Every one of these controls should respond as its handler code intends, so users can manage GPS units and beacons and choose which fields to log.

The handler code in frmGPSControl is complete, but nothing connects it to the controls. Each of these subs is declared with only the sender and EventArgs parameters and has no Handles clause: btnAddGps_Click, GpsGrid_MouseDown, mnuRemoveBeacon_Click, mnuEditBeacon_Click, txtTrackSensitivity_TextChanged, the eight chkbxLog*_CheckedChanged subs, btnNMEALog_Click, Button1_Click_1 and Button2_Click_1. Because the form never subscribes them, the bodies never run, and that explains every symptom. The StartReceiving call just above btnAddGps_Click is wired, so the form is not dead as a whole. Only these handlers are.

I'll attach each sub to its control's event with a Handles clause. Two of the names don't say which control they serve. Button1_Click_1 opens frmLicense, so it belongs to btnLicense. Button2_Click_1 shows AboutBox1, so it belongs to btnAbout. I'll keep those names as they are and only add the wiring. I could instead call AddHandler in the constructor or in Load. I prefer Handles because it keeps each wiring next to the code it runs, and the new frmPointSymbols uses the same WithEvents-and-Handles style.

Handles only compiles if each control field is declared WithEvents. The designer part of this partial class probably declares them that way, but I still need to check btnLicense, btnAbout, GpsGrid, mnuRemoveBeacon, mnuEditBeacon and the rest. I also need to search the designer and the rest of the form for any AddHandler on these events. If one exists, the handler would run twice per event, and Add GPS or Remove Beacon would then act twice.

Wiring the log boxes brings an interaction into play. btnNMEALog_Click chooses its branch by comparing its caption with "Select None". Each Checked assignment it makes that changes a box's state now raises a CheckedChanged handler, and that handler rewrites the caption partway through. The existing comment already allows for this: each branch sets the caption one last time at the end, so the final text is correct. The caption strings in btnNMEALog_Click must stay exactly the same as the ones the CheckedChanged handlers write.

txtTrackSensitivity_TextChanged also needs a look once it is live. It now runs on every change to the text, including changes made by code, such as filling the box when the form loads. When the text is not numeric, the handler shows a message and clears the box. Clearing the box raises TextChanged again, and an empty string is not numeric, so the user probably sees the warning twice. A user who deletes the whole value would also get the warning. I'll confirm how it behaves after wiring and decide whether the check needs to treat an empty box differently.

A test should cover each control. Clicking Add GPS, License and About should open their dialogs. A right mouse-down on a grid row should select that row and offer the menu, and Remove Beacon and Edit Beacon should act on the selected row. Typing a letter in the track sensitivity box should produce the numeric warning and leave the box empty. With all eight log boxes ticked, the button should read "Select None". Clearing any one box should make it read "Select All". Clicking the button from each state should tick or clear all eight boxes and leave the opposite caption showing.